Cell types set on cells do not survive a save. When a workbook whose cells use button, check box or combo box cell types is written out and opened again, those settings are gone: captions, three-state, and the combo box's item list. Each cell type should be stored in the saved file with the data it needs and come back the same way on load, so that a reopened workbook looks and edits like the one that was saved.

Today CellTypeBase implements only ICellType and the clone interface. It has a UniqueKey, and each concrete type has a private static Guid, but nothing connects a cell type to the file format. The workbook's Styles already support extensions keyed by a Guid, with export and import callbacks. The simplest bridge is to make CellTypeBase itself an IExtension<Styles>. Its key is UniqueKey, and the callbacks forward to protected IsRequiredExport, Export and Import that each subclass overrides. I implement the interface explicitly so its members stay off the public surface of every cell type. Attach and Detach have nothing to do. I also considered a separate adapter object per cell type, but the cell type already owns both its key and its data, so a wrapper would only duplicate them.

Each subclass decides what gets saved. ButtonCellType saves only its content, and only when that content is not null. The command belongs to the program, so it is not saved, and non-string content is written with ToString and comes back as a string. CheckBoxCellType writes its four captions as attributes when they are set, and writes IsThreeState only when it is on. ComboBoxCellType writes one Item element per entry, in order. On read it has to handle an empty element and stop at its own end tag. The type keys move from private to internal, probably so the import side can map a key back to the right type to construct. That code still needs a look.

Tests should round-trip each type through save and load: captions, three-state, the order of combo items, an empty item list, and a button with no content, which should write nothing.